On the asset page, picking a registration number from the autocomplete suggestions doesn't fill the form properly. The search results now come back in the new asset model shape. The page still reads an older search-response shape and makes a second "get asset details" round trip to fill policy and vehicle-class data, which is out of step with the rest of the reworked CRM screens. Selecting a suggestion should fill the page's bindable fields straight from the chosen result. The connectivity check should reflect the device's real current state, and failures should go to App Center crash reporting instead of the old error-mail helper.

When a suggestion is chosen, the handler takes `assetInputModel` from `AssetPage.assetPageViewModel` and resets `PolicyListData`. It casts `e.DataItem` to `AssetSearchResponseModel` to copy the vehicle id and registration number, and only then checks whether `data` is null or `AppConstants.isConnected` is false. If that passes, it awaits `Assets.GetAssetDetails` and copies policy details, the four vehicle list sources with their selected indexes, and the hidden vehicle ids onto `data`. When no policy came back, it falls back to `Assets.GetPolicyDetails`. The ordering is already fragile: `data.HidVehicleId` is assigned before the null guard on `data`, so the guard can never do its job.

The root need is that the suggestion item is now the asset model itself, not a search-response type. That model already carries the vehicle id, registration number, owner name, date of registration, manufacturing year, invoice amount, type and make ids, and the type and make lists. There is no reason to cast to a type that no longer matches or to fetch details again. The page binds to view-model properties like `RegistrationNumber`, `OwnerName`, `ManufacturingYear`, `RegistrationDate`, `InvoiceAmount`, `VehicleTypeIndex` and `VehicleMakeIndex`, so I set those directly. On `data` I only set `VehicleId`.

I could keep the detail call and just swap the cast. But that keeps a network dependency and a pile of `Hid*` and policy fields that the new model doesn't have, and the other reworked view models in this set work from the model they already hold. So I drop the fetch, and with it the policy copying and the `GetPolicyDetails` fallback. Connectivity goes through `CheckInternet.DoIHaveInternet()` rather than the cached `AppConstants.isConnected` flag, in both the selection handler and the suggestion-text path, so the answer is current at the moment of use.

For edge cases, I cast with `as` so a wrong item type yields null and falls into the existing "Failed to get asset details" message instead of throwing. The `data` null check now runs before anything touches `data`. For the picker indexes, `FindIndex` gives -1 when the id isn't in the list, and a null `lstVehicleTypes` or `lstVehicleMakes` falls back to -1 through the null-coalescing operator. Either way the picker is left unselected rather than crashing. `MfgYear` and `InvoiceAmount` are numeric on the model, so they go through `ToString()` for the string-bound fields. `DateOfReg` is assigned as-is, so `RegistrationDate` probably needs to be a `DateTime` in the view model, which I should confirm.

Error reporting moves from `ErrorHandling.sendErrorMail` to `Crashes.TrackError`, with a dictionary keying the form name to the same context text as before. That lets me drop the `CRMApp.Exceptions` using and add the App Center one. In the disappearing handler I also stop setting `AppConstants.IsloginSuccess = false` from the catch, since a failure while leaving the page shouldn't look like a login state change. Elsewhere, the page's view model needs the bindable properties listed above, and the autocomplete's items source needs to hold the new model type. Both still need a look.

A test should select a suggestion built from a populated asset model and check that the registration number, owner name, year, date, invoice amount and the type and make indexes all land on the view model. It should also cover an id missing from the lists and a null list, both of which should give -1, and a non-matching item, which should set the label text. With no connectivity, the no-internet path should show and nothing should be assigned.